The code that loads the credential info provider uses terse or misleading local names such as `result` for an `ObjectHandle` and `p` for the provider. Readers have to work out what each variable holds. The names should say what each one holds, and behaviour should stay exactly the same.

In this file, the `CredentialInfoProvider` getter splits the configured string at a position `pos`. It passes the part before it as `className` and the part after it, trimmed, as `dllName` to `Activator.CreateInstance(dllName, className)`. It keeps the resulting `ObjectHandle` in a variable called `result`, unwraps it to `IMSCredentialInfoProvider`, caches it and returns it. `SetCredentialData` holds the provider in `p` before calling `Data`. Neither name says what it holds. I am applying the same renaming across the sibling files, so `handle` and `credentialInfoProvider` match what the similar provider and authorization factories use.

I keep this strictly to renaming. No call, argument order, null check or cache key changes. I also leave `className` and `dllName` alone for now; they are already descriptive enough. The missing null check on the handle is a separate concern. Since the behaviour stays identical, the existing tests on provider resolution and credential data should pass untouched. It is still worth a quick check that `SetCredentialData` falls back to an empty `StringDictionary` when no provider resolves.